The block that reads the internal, external and headphone values from the registry key stores them in locals named oVal1, oVal2 and oVal3. These names say nothing about which value each holds, so the code is easy to misread. Rename them for clarity. Behaviour must not change.

Right now, when appKey is not null, the code reads three values with GetValue, each with a default of -1. They are keyed by valLocInternal, valLocExternal and valLocHeadphone and stored in oVal1, oVal2 and oVal3. Each is then cast to int and assigned to InternalVal, ExternalVal and HeadphoneVal. The numbered names force a reader to match each number back to its registry name. Swapping two of them by mistake would compile without complaint and silently send a value to the wrong field. Naming the locals oInternal, oExternal and oHeadphone, to match their targets, makes any mismatch obvious at a glance.

This is a rename only. The GetValue calls, the -1 defaults, the int casts and the null check on appKey all stay as they are, so runtime behaviour is identical. I could drop the temporaries and cast directly from GetValue. I'm keeping them so the change stays purely cosmetic. The locals are scoped to this block, so nothing else needs to change. No new test is needed beyond confirming the build still compiles.